The settings page tests are unreliable and out of step with the app. On the app's first start they push the page under test before the main menu has replaced the start page's root, so the push can be lost. They tap buttons by names the harness doesn't use, and they leave debug output in a temp file. Backup is also changing to export every stored setting as a text value, so the backup test must read the path the alert reports, confirm the file exists, and check the stored correction factor in that text form.

Right now the `Open` helper in these tests posts a `PushAsync` of the requested page to the main thread straight away. It then runs "wait 1" and "show", appends the output to /tmp/setdash_out.txt, and returns it. That file write is leftover debugging and should go. The bigger problem is timing. On the app's first start the main menu replaces the start page's root a moment later, so a page pushed too early can end up on a navigation stack that gets thrown away.

My fix is to make `Open` poll first. It asks for "show" and, until the output contains "PAGE SimpleMainPage", runs "wait 1", giving up after at most 10 rounds. Only then does it push. After the push I wait 2 seconds rather than 1 before showing, to give the new page room to render. I prefer polling for the page the harness actually reports over a longer fixed sleep, because a fixed sleep either wastes time on later tests or is still too short on a slow first start. The cap of 10 stops a broken start from hanging the run. If the main page never appears, the later assertions about which page is shown still report the failure.

The fuel rate tests tap "btnCalibration" and "btnResetStatistics". The harness probably resolves taps by a name without the "btn" prefix, so I'm switching them to "Calibration" and "ResetStatistics", the same style as the existing "tap Reset" and "tap Backup". I'll still check how the harness matches names, so these don't hit the wrong element.

The backup test is the part most tied to the other changes. `SaveGlobalSettings` now writes the settings file from `bjSettings.ExportJSON()`. That method saves, then collects every backing field whose name starts with an underscore. For each one it finds in Preferences as a string, it stores the value in a string-to-string dictionary and serializes that. So the factor in the file becomes "FuelFlowCorrectionFactor":"1.5", quoted, not a bare number, and the assertion has to expect that form. Loading goes through `ImportJSON`, which writes each pair back into Preferences, re-runs `AutoInit` and raises a change for `SelectedTheme`.

The old test also dug the backup's name out of the line starting with "WAITING". It cut from ".Backup", split on space, quote and backslash, and then searched AppDataDirectory/.Backup for a file ending with that name. That is fragile. It assumes the path sits on the alert line, and it assumes where backups are kept. Instead I'll assert the alert text "WAITING ALERT : Saved at:", take the last output line containing "/.Backup/", drop a trailing " [Ok]" and trim it. Then I'll assert the file exists, passing the path as the message so a miss is easy to diagnose. One edge case: if no line contains "/.Backup/", `Last` throws. That is an acceptable test failure.

Together these tests should pin down four things: the page opens reliably even on first start, the calibration and reset buttons respond under their harness names, the backup alert names a real file, and that file holds the correction factor as the stored text "1.5". The rest of the backup test, which then sets the factor to 2, stays as it is.